The special-user flag on CurrentUser is named IsDALTATO, an unclear name that is used everywhere we gate system configuration screens and the Refuse signature option. Rename it to IsSST across the web project so checks and comments read consistently. Behaviour must not change.

Today GetSignatureTurns always returns code 2 (NotPending). It appends Refuse (code 1) last, and only when CurrentUser.IsDALTATO is true. Its summary comment names that flag. The same flag gates many controller actions: TestScanner, ClearTransactions, and the config Index/Save pairs in Inventory, Appraisal, Attendance, NotificationService and WorkFlow, and others. It is also passed into GetSecurityUserEmployees. I rename the property to IsSST and update every reference. The comments go with it, including the doc comment here, so they don't name a property that no longer exists. I am not adding an alias under the old name. Keeping both names would only prolong the inconsistency.

The rename must be purely mechanical. Ordering, codes and conditions stay as they are. The compiler should catch any reference I miss in C#. Razor views and anything that reads the property through reflection or serialization probably need a separate search. One comment in NotificationService still says "DALTATO user", so I should fix that too. A test should pin down that GetSignatureTurns returns only code 2 when IsSST is false, and codes 2 then 1 when it is true.